The Excel model layer no longer builds against the current shared TalmeVio.Model. The core enums it relies on now use different member names: cell error types, conditional format types, the on/off/automatic formatting tri-state, and the Find look-at and search-order options. The Excel implementations still use the old names, so the add-in cannot compile or ship. Bring this file in line with the model's current vocabulary without changing behaviour. Bold, italic, underline and the other flags, Find, error reading and conditional-format copying should work exactly as before under the new names.

Right now this file speaks the model's old dialect. The error-value getter and ConvertErrorNumber fall back to CellErrorType.Unknown. The formatting setters for Bold, Locked, Italic, Strikethrough, Underline and WrapText test DoFormatting.AcceptXLC to switch a property on and Hide to switch it off. GetDoFormatting turns a Hide into ReturnToExcel when AllowFormatToOverride is false. The Find wrapper maps LookAt.Contains/Matches and SearchOrder.Rows/Columns onto the Excel interop enums. The model enums have been reworked, so every one of these references is stale, and the file will not compile until they match.

Most of the mapping is mechanical. AcceptXLC becomes On, Hide becomes Off and ReturnToExcel becomes Automatic. Contains becomes Part and Matches becomes Whole, which also reads more naturally next to xlPart and xlWhole. Rows and Columns become ByRows and ByColumns. The error fallback becomes CellErrorType.None. For each pair I check that the new member means the same thing as the old one, so the Excel calls stay identical. On still sets the Excel property to true, Off still sets it to false, and any other value, now Automatic, still leaves the range untouched. The underline getter keeps its rule: when overriding is allowed, anything other than an explicit On is reported as Off.

The conditional-format copy switch needs real thought, not a rename. Today TextString sits in the group of types handled like CellValue, blanks and errors, and a separate SearchString case calls AddConditionalFormat with the text operator and text. In the reworked model the text-search condition is probably the one now called TextString. If I only renamed SearchString, TextString would show up as a label twice. So TextString has to leave the cell-value group and take over the branch that calls AddConditionalFormat(copyFromCfmt.TextOperator, copyFromCfmt.Text). Whether there is still a separate TextString-style cell-value condition in the model needs a look. If there is, it needs its own case rather than falling to the default. The same reasoning applies to the AddConditionalFormat overload that takes SearchStringTypes: it now asks ConditionalFormat.ConvertEnum for TextString. I still need to confirm that ConvertEnum maps TextString onto Excel's text-string condition type, and not onto whatever TextString used to mean.

I'm not adding translation shims or keeping the old names as aliases. Aliases would let the two vocabularies drift apart again, and a compile error is the quickest way to find every caller. The comments near GetDoFormatting and the underline getter still say "Hide" and "ReturnToExcel". They are worth reading against the new names so nobody is misled.

One edge to think through is the error fallback. Unrecognised error numbers, and values that are not errors at all, now come back as CellErrorType.None. That is fine if None is the model's single "no recognised error" member, which the rename suggests. Callers that distinguish "no error" from "unknown error" may need a look. The other files that move with this work are all part of the same alignment: alignment getters returning Automatic instead of None, license-check arguments, TryGetGrid switching to an out parameter, chart value types, and the connection-cancel delegate taking the model Workbook. Any remaining references elsewhere in the project will surface at build time.

Tests should pin down four things. Setting each flag to On, Off and Automatic should give true, false and no change on the Excel range. With overriding disabled, GetDoFormatting should report Off as Automatic. Find should pass xlPart/xlWhole and xlByRows/xlByColumns for the new members. Copying a text-containment conditional format should go through the text-operator path and produce an Excel text condition with the same operator and text, while CellValue, blanks and errors still take the generic branch.